The Android UI code in the Pelvedor namespace needs its references to the platform's Util, Views, Widget, Text and Webkit namespaces to bind to the real Android framework. Today they are written as plain `Android.…` names, and these can resolve to the wrong namespace or become ambiguous. The wanted outcome is that these views, widgets and helpers always bind to the framework types, so the project builds reliably.

In files like the one with `FileViewItem<X>`, the using directives `Android.Util`, `Android.Views` and `Android.Widget` sit inside `namespace Pelvedor`. Fields and properties such as `_title`, `Title`, `Description`, `Date` and `AdditionalInformation` are typed as `Android.Widget.TextView`. C# resolves a leading `Android` against the enclosing namespaces first. So if something named `Android` becomes reachable from `Pelvedor`, probably a nested namespace, these names stop pointing at the framework, or at least become fragile. I prefix them with `global::` so they always start from the root namespace. I prefer this to renaming whatever causes the clash or adding aliases. It is mechanical, it changes no behaviour, and it works in every file without touching unrelated code.

I am only qualifying the Util, Views, Widget, Text and Webkit paths. `Android.Content`, `Android.OS`, `Android.Graphics` and the `using static Android.Resource` lines stay as they are, so whether they are also at risk still needs a look. The same pass covers many other files. In `HtmlController`, the `new GenericWeakReference<Android.Widget.TextView>` construction inside `OnCreateView` still uses the plain form while the field is qualified, so I should check that it still compiles. Other places like it need checking too. The real test here is a clean build. Views should then inflate and bind exactly as before.